The motherboard illustration control does not build when the project targets a framework that lacks MathF, which is older .NET Framework or netstandard2.0. Its easing helpers should compile and behave the same on every target, so the control can ship to those users too.

EaseOutCubic and EaseOutBack use MathF.Pow. MathF only exists from .NET Core 2.0 / netstandard2.1 onward, so any older target in the build fails on these lines. I could add a MathF polyfill or wrap the calls in conditional compilation. But the needed operation is just a float power, so calling Math.Pow and casting the double result back to float is the smallest portable fix, and it keeps one code path. Other files probably use MathF too, and those still need a look.

Precision is not a concern. Math.Pow works in double and then narrows, which matches MathF to within float rounding. The documented values, 0.875 at 0.5 for the cubic and a peak of about 1.07 for the back curve, should still hold. A test should check the endpoints 0 and 1 for both functions, plus those two values within a small tolerance, on every target framework.